The list screens each hard-code 10 as the page-size threshold for showing the data pager. That number is repeated in the load handlers and in the TotalCount setters. Changing the page size means hunting down every copy, and copies that get missed fall out of step. The page size should be defined in one place and shared by every list screen.

The banner list view model shows the pager from a literal `list.Total > 10` right after it sets TotalCount. The TotalCount setter repeats that same `value > 10` check, so the rule is written twice in this file alone. The same literal sits in the Seo, Home and other Website list screens, and some of them also use it for the `_pageSize` default. One comment even says the threshold is fixed and does not follow PageSize. I'll replace every copy with one shared `Const.DefaultPageSize`.

I'm keeping the strict greater-than, so the behaviour stays the same: a total of 10 hides the pager and 11 shows it. Any `_pageSize = 10` default in the other view models should use the same constant. The comments that say "10" probably need updating too. A test should pin the boundary on both paths, the load handler and the TotalCount setter: Total equal to the page size collapses the pager, and one more makes it visible.